The report classes still reference the old BriroTroRadioReport namespace for PathInfo and RowConf, but those types now live in RTapRadioReport. Each report also keeps its own copy of the Word template folder field. The reports need to build against the shared types, and the template folder should be defined in one place.

FCC_LE_V42 imports BriroTroRadioReport, and it types its pathInfo and rowConf fields and the parameters of MakeReport(PathInfo, RowConf) with that namespace. The path and row types are now declared in RTapRadioReport, so the using directive and every fully qualified reference have to point there. MainWindow builds a PathInfo and a RowConf from that namespace and calls MakeReport on the report through dynamic. If the parameter types don't match, that call probably fails only at run time, not at compile time. That makes the rename matter even where the compiler might not complain.

ReportBase now declares a protected WorTemplateFolder. The private string WorTemplateFolder here would hide it, and MakeReport would set a copy that the base class's template insertion never reads. So I drop the local field and let MakeReport assign the inherited one. The other report classes need the same two edits. Some are being done alongside this one, and the remaining reports still need a check. A test should run the BT LE 4.2 report from MainWindow and confirm that the templates resolve from the folder set in MakeReport.